Looking up a public-information value by an ID that has no row throws an exception instead of returning a value. This happens for both the file-based lookup and the shared-connection lookup. Callers cannot safely probe optional settings. An unknown ID should simply yield an empty string, and tests should pin that down.

Both overloads of GetPublicInformationValueByPublicInformationID call ToString directly on the table adapter's scalar query result. For an ID with no matching row, that result is probably null, so ToString throws a NullReferenceException. The comments on both methods even describe this as the current behaviour. I'll switch both to Convert.ToString, which turns a null into an empty string and leaves real values unchanged. I prefer that to wrapping the calls in try/catch, because a catch would also hide genuine connection failures. Neither overload opens or closes its connection, and I'm leaving that alone, but the comments need updating to say that a missing ID returns an empty string. A DBNull value would also become empty under Convert.ToString.

In the tests, next to the existing DataBaseVersion and ProductNameKey checks, I'll add assertions that an ID like "none" returns "" for both the targetFile overload and the shared-connection overload.